At least two AI behaviours repeat the same logic. Each has its own copy of the "put an emissary on the tile just placed if allowed" check, and each has its own code for listing placements of both tile sides. The copies can drift apart. I want that shared logic defined once for all behaviours, with no change to how the AIs play.

In this behaviour, MakeActionOnBoard reads Board.LatestTileInPreview.CurrentSideOnBoard. It puts an emissary when three things hold: IsLatestTilePossibleForEmissary is true, the side is not a TradeOutpost, and GetAvailableEmissary is above zero. Otherwise it calls FollowResearch. GetPossbibleMoveOnTile concatenates the possible cells for Side_A and Side_B, then orders the moves by UsedNeighbours ascending. A sibling behaviour has the same emissary block and the same concatenation, but orders descending. Each copy is a place where the rules could quietly diverge.

I will move both pieces into AiBehaviour. One helper returns a bool, so each caller falls back to FollowResearch when it gets false. The other is a static helper that yields the moves for both sides. I keep the ordering in each subclass because that is where the behaviours really differ. The inverted guard must stay exact: "> 0" becomes "<= 0". A test should pin down three cases. With no emissaries left, FollowResearch runs. On a trade-outpost side, no emissary is placed. And the ascending order still picks the move with the fewest used neighbours.